Removing a master, client or sensor from the topology view leaves the display broken. Elements further down a grid jump out of their rows and overlap. Blink animations keep running on boxes that are gone. Removal can throw because a panel's child collection is changed while it is being iterated. Matching by ID is also too loose: a device whose ID ends with, or starts with, another device's ID gets its connections activated, deactivated or listed by mistake. After any removal or clear, the remaining elements should stay in place, leftover animations should stop, and only the intended device's connections should be affected.

Today, when an element is removed from MasterGrid, ClientGrid or SensorGrid, the code calls RowDefinitions.RemoveAt on the row the image sat in, and again on its blink box's row if that row differs. The comment says it plainly: later rows shift up one index, but the children keep their old Grid.Row values. Every element below the removed one now points one row too low. The last one may point past the end, and WPF clamps that, so elements pile up on each other. The fix is to walk the grid's children after each RemoveAt and decrement any Grid.Row greater than the removed index. I'll put that in a small static helper, _ShiftRowsUp(grid, removedRow), and call it at all six RemoveAt sites. The other option is to leave empty rows in place and never remove definitions. That would leave gaps and still need bookkeeping, so shifting is the cleaner choice. The comparison must be strictly greater than, so the row at the removed index itself isn't touched. When the blink box sits in a separate row, the image row is removed first and then boxRow is read from the box, so I need to look at whether that ordering still lines up once the shift has changed the box's row.

The blinkers are a second leak. When a blink box is removed, its entry in _MasterClientConnectionBlinkers, _MasterClientBlinkers or _ClientSensorBlinkers is left alone. The animation probably keeps running against a detached Rectangle. The three removal branches should look up the blinker by blinkBox.Name, call StopBlink, and drop it from the dictionary. The bulk clear path does Clear() on those dictionaries with no stop at all. I'll iterate the Values first and call StopBlink with a null-conditional, since entries might be null.

Third, RemoveMaster, RemoveClient and RemoveSensor iterate grid and canvas Children directly with foreach. The nested bodies call into removal logic. If that logic removes children synchronously, the enumerator throws. Snapshotting with Cast<UIElement>().ToList() avoids that regardless of whether the removal is dispatched or immediate. It's cheap, and it makes every one of those loops consistent. System.Linq is probably already imported, since .Keys.ToList() is used elsewhere in the file.

Fourth, connection keys are two IDs joined by _Delimiter, and matching uses bare EndsWith/StartsWith on the ID. "S1" matches a key ending in "XS1", and "C1" matches one starting with "C12". I'll anchor each test by including the delimiter: EndsWith(_Delimiter + id) and StartsWith(id + _Delimiter). That covers client deactivation of master-client and client-sensor lines, sensor activation and deactivation, and the two lookups that list clients of a master and sensors of a client. Splitting and comparing cn[0]/cn[1] exactly would also work. But the anchored prefix/suffix is a minimal change and behaves the same, assuming IDs never contain the delimiter themselves.

Edge cases for the row shift: the image and box share a row, which is the boxRow == imgRow guard, so only one removal and one shift happen. A missing box leaves boxRow at -1, so there's no shift. Removing the last row shifts nothing.

Tests should add three sensors, remove the middle one, and check that the third sensor's image and box now report the row index one lower. They should also confirm a removed box's blinker is stopped and gone from its dictionary, and that removal with connected children doesn't throw. Finally, with IDs like "S1" and "S11", deactivating "S1" must leave the "S11" line active, and listing sensors of "C1" must exclude those of "C12".